After the app starts with a wrong License.Txt and reports "Invalid License File", the user cannot properly register a new key. The file the startup check opened stays held, so writing a new key over it fails or leaves stale contents. Every key entered should replace the last one in License.Txt. Until it does, a user with a bad licence file cannot recover without restarting or deleting the file.

In Main, the startup check opens License.Txt with a StreamReader, reads the first line into LicenseNumber, and then compares it. The reader is never closed, so the file handle stays open after the check, whichever branch is taken. When the user then types a key into LicenseForm and presses ButtonRegister, the write to License.Txt runs into that open handle. The existing test never caught this because it calls Forms.Main.ValidateLicense() on a fresh state and registers only once. I will close LicenseReader straight after ReadLine and before the comparison, so both branches release the file. Wrapping the reader in a Using block would do the same job, but closing it once right after the single read is the smallest change and matches how the method is written now.

The test should reproduce what a real user goes through. It first writes a wrong key to License.Txt and shows Main, which probably triggers the check and should produce exactly "Invalid License File". It then registers two keys in a row. After each one it should confirm that License.Txt holds only that key followed by a newline, that the old form is disposed, that Main is still disabled, and that a fresh LicenseForm is visible.